If a structure is selected and its delete bar (UIDel) is open, and a new structure is then placed, the bar stays open. Clicking delete then removes the newly placed structure instead of the one that was picked. Placing a structure should close any open delete bar first, so a delete only ever acts on a structure the user deliberately selected.

In JieGouMgr, creating a structure already hides the hint display by calling MBaseEvent.Instane.mVisibleCtr for JIEGOU. It does nothing about a delete bar that is still open for an earlier selection. That bar probably keeps pointing at whatever is current, so the fresh structure ends up as the delete target. The creation path should send the same "nothing selected" signal a click on empty space would. Invoking SystemEvt.mNull just before the visibility call, guarded against having no subscribers, dismisses the bar through its existing listeners. I still need to check that every panel hooked to mNull tolerates being closed at creation time. Reusing mNull means I don't have to reach into the UIDel panel directly.

The StructureTests case needs extending. Click the pillar and assert UIDel is present. Place a second pillar elsewhere and assert UIDel is gone. Then click the first pillar again and confirm that deleting removes it while the platform stays.